Several scene-state members and one node property in the support lattice code have cryptic names. There is a view-direction vector, a flag raised while grouped transforms run, a flag raised while mirroring, and the bottom size of a support node. Anyone reading the move, scale, mirror, alignment or nesting code cannot tell what these do without tracing every use, which makes the "set before, clear before ApplyMoveGroup" rules easy to break. Please give them descriptive names across the project. Behaviour must stay exactly the same: same display mode, same sizes and same move accumulation.

In SupportLattice, several members are reached through names that explain nothing. GetDisplayMode switches to DisplayState.SeeThrough when one component of SceneState.pqg is below -0.6. From that use, pqg is probably the unit view direction. MoveBy, both ScaleBy overloads and Layout fold their matrix into resultScale only when SceneState.objectSelection.TranslateMode or SceneState.pow is true. StructuralMember exposes TopRadius next to a property called acge. acge is written from baseBottomDiameter, tipDiameter and jointDiameter, and from twice FirstSegmentLength when cylinders are read back. It is read for EncodeRadius on base bottoms, for tip line lengths, and for the collected tip diameters.

The problem is readability, not behaviour. The callers show what pow means. AlignToSliceCommand, NestingLayout, SupportOrientationCommand, MoveCommand, AlignToPixelCommand, OrientToPlaneCommand, MirrorTool, ShrinkageCalibrationPage and PixelGridTool all set it to true around a batch of transforms and clear it before SceneState.ApplyMoveGroup(false). So it marks that a batched update is in progress. MirrorTool also sets pox around the mirror loop and clears it only after ApplyMoveGroup, so pox means mirroring is under way. I plan to rename these to SceneState.BatchUpdateActive, SceneState.isMirroring and SceneState.unitViewDirection. StructuralMember.acge becomes BottomRadius. While I'm in PixelGridTool, the machine's aqpq call becomes GetPixelPitch, because SnapToGrid stores its result as pixelSize.

I considered calling the node property BottomDiameter. The comments say sizes are stored as diameters, and the assignments use the diameter settings. But the existing partner is TopRadius, and it holds values of the same kind. A BottomDiameter next to a TopRadius would suggest two different units where there is only one. Renaming both to diameters would widen the change into every TopRadius user. So I keep the pair symmetric as BottomRadius and leave the diameter-versus-radius question for later. The comment near the cylinder read-back already explains the convention.

Some names stay as they are. dje_zQ2HGKRSG_ejd and similar vector component accessors are unclear, but they appear everywhere. Renaming them here would bury the intent of this change. The same goes for ScaleBy calling Matrix42.CreateRotation and Layout calling Matrix42.CreateScale. Those pairings look odd, but changing them would change behaviour, and that is outside a pure rename.

Because these are fields and properties, the compiler catches every missed reference. I still need to find every user of each old name across the project, beyond the files I already know about. I also need to check that nothing reaches these members by name at run time, such as serialization keys or reflection. StructuralMember in particular may be persisted, and ISerializableS on the lattice suggests I should check how nodes are written out. The ordering rules stay as they are. BatchUpdateActive must be cleared before ApplyMoveGroup, and isMirroring only after it, as the MirrorTool comment insists.

A test should pin down that nothing observable changes. With the batch flag set and TranslateMode off, MoveBy should still compose the translation into resultScale. With both off, it should not. GetDisplayMode should still return SeeThrough exactly when the view direction component is below -0.6, and Normal at -0.6 itself. Applying the size settings should write baseBottomDiameter, tipDiameter and jointDiameter into the bottom value for base, tip and joint nodes. Reading cylinders back should produce twice FirstSegmentLength. Mirror and grid-snap results should match what they were before the rename.